Several UI tests repeat the same inline step for a message box: read its text into a local, then answer it with OK. The repetition is noisy and easy to get subtly wrong. These tests should state that intent briefly and consistently, with no change in behaviour.

Right now each test that expects a message box hands Harness.Drive a lambda that does two things. It calls Harness.MessageText(box) and stores the result in a captured message variable, then sets box.DialogResult to DialogResult.OK. This appears after clicking "儲存目前版本", after the settings dialog's btnOK, and in the config-load error test. The bodies are identical except for where the text goes. So I'm adding a small Harness.Dismiss helper that takes an Action<string> and returns the Action<Form> step. Each call site then becomes Harness.Dismiss(text => message = text).

I'm choosing a callback rather than a helper that returns the text. Drive consumes steps as Action<Form>, and the text has to escape through a closure anyway. Step order in Drive stays the same. For example, the settings step still runs before the message-box step. The existing asserts on message and on files still verify the behaviour, so the tests should pass unchanged.